When several photos are deleted in one pass from the merged gallery and the newest thumbnail is not the last one deleted, the selfie screen keeps showing a thumbnail for a photo that no longer exists. It should refresh whenever the newest photo was among those deleted.

The delete handler currently assigns AppData.ShouldUpdateThumbnail from whether the item being deleted equals _dataGroups[0].Thumbnails[0], the newest path in the descending sort. The handler runs once per deleted item, so a batch delete overwrites the flag each time. If the newest thumbnail goes first and an older one follows, the second call resets the flag to false. SelfieView then never reloads, and it still shows the removed image. The fix is to OR the comparison into the flag instead of assigning it. A later non-matching delete then cannot clear a true flag.

The flag becomes sticky, so something has to clear it. SelfieView should reset AppData.ShouldUpdateThumbnail to false once it has destroyed its stale _latestSavedThumbnail, before it calls UpdateThumbnail. I could collect the batch and compute the flag once after it. But the per-item callback already removes from the groups one at a time, so that would mean restructuring for little gain.

The gallery test that deletes several files, where the newest goes first and march20 survives, should assert that the flag is still true afterward.